Several methods that pack a list of 32-bit values into an unmanaged work buffer before calling into the native layer each re-cast every element to UInt32 inside the copy loop. This covers the six-entry attributes array and the principal ID lists. The casts clutter the marshalling code and hide what type is actually written into the buffer. I want these loops to pass each element through unchanged, in its declared type. The native side must still receive the same 4-byte values in the same order, with no change in how any buffer is laid out.

Each of these helpers allocates a work buffer and walks a pointer, pTemp, through it in steps of 4 bytes. For each element it calls Marshal.StructureToPtr with the element explicitly cast to UInt32. This happens for the attributes loop, which runs for i below 6, and for the principal ID loops, which run up to principalIdListCount. There are six such sites, all following the same pattern. The cast is probably redundant because the source arrays are most likely already UInt32. If so, dropping it changes nothing about what is boxed or written, and each call simply marshals the value as declared.

The key condition is the element type, and I still need to check it for attributes and pPrincipalIdList in every method involved. StructureToPtr writes the marshalled size of whatever boxed type it receives, while the pointer always advances by exactly 4. If an element type were 8 bytes wide, each write would run into the next slot, and the last write would go past the end of the buffer. If the type were signed, the bytes would be identical but the intent would be less clear. I could rewrite these loops to copy the arrays in bulk, but that would mean reworking the buffer handling around them. Simply dropping the cast keeps each method's structure intact and touches only the value passed in.

The pointer arithmetic through ToInt32 stays as it is, and so do the loop bounds and the buffer sizes. Because the same pattern appears six times, I have to apply it consistently at every site. A test should fill each buffer from known values, including values above the signed 32-bit maximum. It should then read the buffer back at 4-byte offsets and confirm that every value matches the input and that nothing is written past the final slot.